When the server is flagged as under maintenance at startup, the game has no maintenance dialog to show. Players should see a popup saying "The server is under maintenance. Please try again later.", and initialization should stop, the same way it already does when a newer client is required.

In this setup code the popups are already wired from popupPrefabs. ClientUpdateRequired, for example, gets its TitleText, BodyText and VersionText children resolved with the Text helper. There is no entry for a maintenance popup, so a maintenance flag in clientversion.json has nothing to show. I'm adding popups.ServerMaintenance, fetched with Obj from popupPrefabs under the name "ServerMaintenance". I set its "Text" child directly to the fixed sentence. The message never varies, so I don't keep a field for the label the way ClientUpdateRequired keeps its texts. The popups container probably needs a ServerMaintenance member, and the startup flow needs to read the maintenance field and show this popup. Both still need checking.

The existing update-required test becomes a two-phase test. It moves the version assertions inside the try block. Then it rewrites clientversion.json with "maintenance":true, resets the Host, and restarts online. It should assert that "ServerMaintenance(Clone)/Text" shows exactly that sentence and that GameProgress is not initialized.